The services project no longer builds against the current data and view-model libraries. This file imports namespaces that no longer resolve. It also uses shipment direction values under their old names. Some type names, such as the shipment direction and the assembly configuration, are now ambiguous between namespaces. I want the file, and the rest of the services layer, to compile again. Component shipment lookups must pick the same inbound and outbound records as before.

This method builds a view model for each component. It takes the newest shipment for that component from `shipments`, ordered by `Timestamp` descending, whose `Direction` matches. It filters with `ShipmentDirection.In` and `ShipmentDirection.Out`. The direction enum in the data layer now names these members `Inbound` and `Outbound`, so both lambdas fail to compile. The `BRIRAVIK.Tools` and `BRIRAVIK.Services.Security` imports also no longer resolve. Meanwhile `ShipmentDirection` and `AssemblyConfiguration` probably exist both in `BRIRAVIK.Data` or `BRIRAVIK.Services.ViewModels` and in another imported namespace, so the compiler cannot choose.

I could fully qualify every use, but a using alias at the top of the file settles each ambiguity once and keeps the LINQ lines readable. I'll alias `ShipmentDirection` to the data enum and `AssemblyConfiguration` to the view-model type. I'll drop the dead imports and switch the comparisons to `Inbound` and `Outbound`. The null-conditional on `shipments` stays, so a missing list still yields null details and no exception. The same treatment is needed across the sibling service files: stale imports go, `System.Linq.Dynamic` becomes `System.Linq.Dynamic.Core`, `ALRATRA.MachineSettings` becomes `ALRATRA`, and aliases are added where names clash. A test should give one component several shipments in both directions with different timestamps. It should check that the latest inbound and the latest outbound are the ones used, and that a null shipment list leaves both detail properties unset.